When a supporting file is added and read in the background, the list can end up wrong. If the user switches to another document meanwhile, the file lands on the wrong document. If the same path is added twice, it appears twice. A read that finishes late should add nothing in either case.

The add method copies OcrLanguage before the read so that a language change during the read cannot affect it. It then extracts the text, catching any failure and turning it into a warning. Afterwards it always builds a SupportingFile and appends it to Files. Nothing checks whether the list still belongs to the document it was read for. Nothing checks whether another add of the same path already finished first. Both of these can change during the slow read.

I take a local copy of DocumentId next to the language copy. After extraction, if the current DocumentId no longer matches ordinally, or Contains(full) is already true, I return null and add nothing. A lock around the whole read would hold the list through I/O, so I prefer the cheap re-check once the read is done. Callers probably need a look to make sure they treat null as "nothing added". Tests should cover two things: a document switch during the read leaves Files unchanged, and two concurrent adds of one path produce a single entry.